When the firewall check fails at startup, the main window's constructor tries to tell the user through the app's message box. That message box does not exist yet at that point, so the warning cannot appear. The user should see the firewall warning reliably at launch.

Startup builds the globals first, then constructs frmMain, then the scan, settings and other secondary forms. Only after those does it create FRM_MSG_BOX and FRM_MSG_BOX_BTN. The frmMain constructor runs the firewall check and, on failure, reaches for GLOBAL_FORM.FRM_MSG_BOX. At that moment the field is still unset, so the warning fails, probably with a null reference, instead of being shown. The fix is to construct both message-box forms before frmMain and update the comment to say why they must come first.

I could instead defer the firewall check to the main form's Load event, but the ordering fix is smaller and leaves the constructor's logic alone. I still need to confirm that frmMsgBox and frmMsgBoxBtn don't touch FRM_MAIN in their own constructors, because reversing the order would just move the problem. A test should start the app with the firewall check forced to fail and confirm the message box appears without an exception.